Members who sign in with a Twitch account, and have no linked Kick account, are treated as if they had no channel. The greeting in the shared component falls back to the e-mail local part or to "membro" instead of their Twitch login. The credits boost page shows the "link your Kick account" hint instead of the boost form. The channel rail does not pin their own channel. Twitch members should get their login as their nick and channel everywhere a Kick member gets their slug.

Right now the greeting name property returns KickAuth.LinkedSlug when it is non-blank. Otherwise it takes the local part of Auth.CurrentUser's e-mail, and returns "membro" when there is no e-mail, the e-mail has no '@', or it ends in the internal Kick domain. A Twitch-only member never gets a linked slug, so the Twitch login is never used. The simplest fix is to inject ITwitchConta into the component and use KickAuth.LinkedSlug ?? Twitch.Login as the nick. The existing whitespace check stays, with the e-mail fallback after it.

The ?? only falls through on null. An empty Kick slug would win over the Twitch login and then fail the whitespace check, so the greeting would drop to the e-mail. That is probably fine in practice, but I still need to check whether LinkedSlug can ever be empty. The same precedence, Kick first and then Twitch, has to be used in BancoCreditos when building the boost form and in ChannelRail when ordering the own-channel first, so that all three agree. A test should sign in a Twitch-only member, open /creditos, boost for the third option, and check the "Canal impulsionado por 6h!" message, a balance of 120, 360 saved minutes, and the "Você não tem créditos suficientes." error on a second boost.